The dashboard's main window code has two readability problems. The polling delay constant is called a "frequency" even though it holds a sleep interval in milliseconds. The label-update loop also checks the same condition twice. Both should read clearly, with no change in behaviour.

The background loop sleeps for `UpdateFrequency` between refreshes, and that constant is 250. It is passed straight to `Thread.Sleep`, so it is a period in milliseconds, not a rate. A reader could easily take 250 to mean updates per second. I'll rename it to `UpdateIntervalMs` so the unit and meaning are plain. Renaming is better than turning it into a real frequency, because computing `1000 / frequency` would only add arithmetic and a chance of rounding. The constant is private to the window, so the sleep call is probably its only use, though I'll search the project to be sure.

In the `Label` loop, the condition tests `String.IsNullOrEmpty(item.Name) == false` twice, joined with `&&`. The second test adds nothing. It may once have been meant to check something else, but nothing here says what, so I'll just collapse it to one test. Behaviour stays the same, so existing tests should still pass. A test, if one is worth writing, would confirm that unnamed labels are still skipped and that named labels still get their values.